The Grant Permissions wizard form keeps its state in three fields named eky, ekb and ekc. The names say nothing: one holds the permission-info object (report key and the dialog-cancelled flag), one holds the last step number, and one holds the step now on screen. This makes the step logic, banner text, page switching and Next-button checks hard to read and easy to get wrong. The wanted outcome is that these fields carry names that say what they hold, everywhere they are used, including the comments that mention them, with no change in how the wizard behaves.

Right now the wizard's flow depends on three fields with unclear names. eky is set through a write-only property setter and then used for IsDialogCancelled, which frmAuditWizard_FormClosing reads and cmdClose_Click sets, and for ReportKey, which the load path sets to REPORT_ID. At load, ekb is set to 6 and ekc to 1. The Next handler checks ekc against 2, 3, 4 and 5 for validation, then raises ekc by one while it is below ekb. ToggleFrames, in the other part of the form, picks a panel by ekc from 1 to 6 and changes cmdCancel's text to "&Finish" once ekc equals ekb. The banner methods branch on ekc as well.

The problem is readability, not a fault in behavior. Every comparison like "ekc < ekb" makes the reader map the letters back to their meaning, and the doc comments on ToggleFrames already have to explain ekc in words. I intend to rename eky to _permissionInfo, ekb to _finalStep and ekc to _currentStep. The leading underscore fits these as private state, and "final" matches how ekb is used: the step at which Finish appears and beyond which the counter stops.

This is a pure rename. The code suggests bigger changes, and I am leaving them alone on purpose. The step numbers could become an enum, but LoadBannerTitle and LoadBannerTitle_Backup test values such as 11, 51, 44 and 41 along with values from 1 to 7, while the step count only runs 1 to 6. An enum would force me to decide what those other values mean or whether they can ever happen, and that is a change in behavior, not a rename. The same goes for the difference between "> 0" in the first two banner methods and "> 1" in the third before they parse the report id. One reads REPORT_ID and the other reads ReportKey. I keep all of these exactly as they are. Other short names in the form, such as hgk, hhq, hgv and hgi, are just as unclear, but renaming them belongs in a separate pass so this one stays easy to review.

Every use has to change together or the build breaks. That covers the setter, the closing and close-button handlers, the load routine, all three banner methods, the Next handler, and ToggleFrames with its ReportKey parse and its Finish check. The field declarations must be renamed too. They probably sit in another part of this partial class, so I still need to find them. The comments in ToggleFrames that name ekc and ekb should say _currentStep and _finalStep, so the text matches the code. I should also search the project for any other reference to these names. A reflection lookup or a designer file would not fail at compile time.

The short cast in the increment, the IsSearchLoaded checks, the template-exists check at step 5 and the parsing of ReportKey with ToShort stay the same. I should take care that the rename keeps the type of each field.

No new logic needs a test. A check should confirm that the wizard still opens on the first page with the banner for step 1, moves one page per Next up to step 6, shows "&Finish" on the last page and goes no further. The Next validations should still block at steps 2, 3 and 4. Closing should still ask for confirmation and keep the form open on No. ReportKey should still hold REPORT_ID after load.